When a bus mod defines several lights of the same type (stop-requested, air-conditioning on, or air-conditioning fan), only the last one loaded is actually controlled. Each new light replaces the controller's reference to the one before, so earlier lights are left alone. For stop-requested, every light is also hidden at load, so the extra ones never appear at all. Modders place several of these lamps around the bus and expect all of them to light and go out together. Every light of these three types should follow the bus's state as one.

Right now the loader handles each light entry of these three types by assigning the new object to a single field on scriptCyveviaControlesBusProsSons: objluzParadaSolicitada, objLuzArCondicionadoLigado or objLuzArCondicionadoVentilador. Each later entry of the same type overwrites the field, so the controller ends up switching only the last object. Stop-requested lights are also all set inactive, which means the earlier ones stay dark for good.

I don't want to turn those fields into lists. That would mean reworking the controller and everything that reads them. A cheaper way fits the loop as it is. I treat entry i == 1 as the master and only assign the field for that one. Each later entry of the same type gets reparented under the master's transform after its local position, rotation and scale have been read, with worldPositionStays set to true so it stays where the ini put it. Because SetActive on the master cascades to its children, the extras follow for free. The extras themselves are left active (SetActive(i > 1) for stop-requested) so that only the parent decides whether they are visible. The master keeps its usual setup and its usual parent choice, based on artic for stop-requested.

Edge cases need a look. The reparenting assumes entry 1 exists and is of the same type. If a mod numbers its lights so that one type first shows up at i > 1, the field is null and SetParent would throw, so I should check how the surrounding code handles that. Worldspace reparenting also recomputes the local scale against the master's scale, which deserves a visual check. A test should load a mod with two or three stop-requested lamps and confirm they all toggle together and keep the positions given in the ini.